When a quote is edited in the edit popup and then dismissed without saving (by swiping it away, tapping the background, or pressing back), the typed changes stay on the quote anyway, because edits are written straight into it. Cancelling should leave the quote's author and text exactly as they were when the popup opened. Otherwise the quote shown elsewhere silently changes after the user has backed out.

Today EditQuotePopup keeps a reference to the caller's Quote, and the author and text change handlers write each keystroke directly into quote.author and quote.text. The cancel paths (OnSwiped, OnBackgroundClicked, OnBackButtonPressed) only invoke callback with false and pop or close. Nothing undoes the edits, and the field comment even admits that a cancelled edit leaves the typed values on the object. One option is to edit a copy and copy it back on save. But the save path and anything bound to this instance would then need rework, and I can't be sure how Quote is cloned. The smaller fix is to record author and text in the constructor and write them back on every cancel path.

I'll add a private restore helper and call it before callback?.Invoke(false) in all three cancel handlers. That way any listener reacting to the cancellation already sees the original values. I'll also fix the comment on the quote field. The save path should stay untouched, so confirmed edits still stick. For a new quote the snapshot is probably null or empty, and restoring that is fine. The caller presumably discards it on false anyway, but that still needs a look. A test should open the popup, change author and text, cancel through each of the three routes, and assert that both fields match their starting values. A second test should check that saving keeps the new values.